The shared color palette lives in a static class named EvteDex. The name is unclear and says nothing about what the class holds, so anyone reading the UI code has to guess that it supplies theme colors. We want the palette to go by a name that plainly says "application colors". Every page that sets backgrounds, label text, buttons, toolbar icons, separators and activity indicators should refer to it under that name. No color value and no light/dark pairing should change. The app must build and look exactly as it does today.

Across the UI, pages pull colors from a static class called EvteDex. PickTOPage uses it for the toolbar note icon color (lessUrgentAlert) and for page and label backgrounds via SetAppThemeColor with PageBackground and PageBackgroundDark. It uses LabelText and LabelTextDark for label text, ZenCharcoalGray for the cancel buttons, and ZenCharcoalGray with ZenBlueGray for the themed Pick All button. It also uses SaveButtonBackground, CancelButtonBackground and ButtonText for the edit dialog buttons, and PopupLineSeperator for the divider BoxView. PickCOPage and the receiving and settings pages in Core follow the same pattern. They add EntryBackground, EntryBackgroundDark, ListCellBackgroundEvenDark, SearchBarPlaceholder and SearchBarPlaceholderDark.

The problem is only the name. EvteDex does not tell a reader that it is the color palette. That matters because the references sit in almost every page and show up in nearly every block of view code. A descriptive name like AppColors makes each SetAppThemeColor call read correctly at a glance.

I'm renaming the class itself rather than adding an AppColors wrapper or alias that forwards to EvteDex. A forwarding layer would leave two names for the same thing, and new code would keep using both. A "using" alias per file would hide the real name and need repeating everywhere. A plain rename leaves one source of truth. The cost is touching every call site, and I'll do that in the same change so nothing still points at the old name.

Every member name stays as it is, including the odd casing of lessUrgentAlert and the spelling of PopupLineSeperator. Fixing those would widen the change and mix a naming cleanup with a class rename. The light and dark arguments keep their order in every SetAppThemeColor call. Literal colors like Colors.White and Colors.Black stay literal: the supplier label's white light background and the email entry's text colors stay as they are. Only the qualifying type name changes. The ActivityIndicator, BoxView and EnhancedButton initializers keep their HeightRequest, Scale and layout options.

Other things need a look. The class definition file gets renamed, and the file name may need to match. Any XAML that uses x:Static against EvteDex needs updating, since the compiler won't always catch those references depending on XAML compilation settings. I'll search for the string across .cs and .xaml files, and for any reflection or string-based lookups of the type name. Members of the old class that none of these pages use still need to move with it. Other projects that reference the type also need checking.

For verification, the main check is that the solution compiles with no remaining EvteDex references. A text search should find zero hits afterward. A lightweight test could assert a few AppColors members against known values, such as PageBackground and PageBackgroundDark, so the rename provably left the values alone. A manual pass in light and dark themes should cover the pick pages, including the Pick All button and the popup separator, the receiving page, and the settings page. It should confirm backgrounds, label text, and button colors look exactly as before.